Two wrapper methods in the zaldaVia namespace store a result in a local ErrorsProf variable only to return it on the next line. The wanted outcome is for each to return its result directly, so the wrappers read as the thin pass-throughs they are, with no change in behaviour.

The first wrapper calls SetINovaxConverter with opcode, index, val and an empty int array. It puts the resulting ErrorsProf into rc and then returns rc. The second builds a new ErrorsProf from base.SendRequest(769, 240, mastr.ToByteBuff(), out data, -127) and does the same. In both, the local does nothing: it is not checked, logged or changed before the return. I fold each into a single return statement. The arguments, the out parameter data and the order of evaluation stay exactly the same, so callers see no difference.

I leave the comments alone, because they explain the empty code list and the negative length. I also keep the other wrappers and the meaning of the magic numbers out of scope, since that is a larger cleanup. No new test is needed. Any existing test of these wrappers' return values should pass unchanged.